Listing occurrences through the API goes wrong when the page sends date strings. The request's dates get turned into date values before the handlers, which read them in their own formats, ever see them. Dates should reach the handlers as the exact text sent, and the tests should exercise the same path the page uses.

The dispatcher currently uses JObject.Parse on the request text. That parse converts anything that looks like a date into a date token, so a handler expecting the page's own string format gets a reformatted value instead. I'll load the request through a JsonTextReader with DateParseHandling.None, so Start and End stay as the strings the page sent. Stopping the handlers from calling their own parsers would mean changing each handler, while this fixes it once, at the entry point.

The List helper in the tests builds an object and goes through Call, which probably never passes through the text parse, so it can't catch this. I'll rewrite List to build the JSON text as the page sends it and feed it through ApiRequestDispatcher.DispatchAsync with ScheduleApi().Run. It should read the reply with DateParseHandling.None too, so returned dates also stay text. It should assert on reply["result"], with the message as the failure text. That way the tests fail if the dispatcher turns dates into date values again.